The consignment save and manifest-assignment routines in clsConsignment no longer line up with the shared helpers they call. Client preference lookups, subcontractor lookup, number generation, revenue-line saving, SMS logging, audit logging and manifest event creation are all called with argument names and shapes that are out of step with those helpers, and AuditLog is called unqualified. The class should compile against the current helpers again. Side work done during a save (SMS logs, manifest events) should take part in the caller's open transaction, so that a rollback undoes it along with the rest of the save.

Right now the insert path for a consignment reads three client preferences through clsClientPreferences.GetClientPrefDefaultID using the named arguments sPreferenceName and typConnectionVars. It fetches the subcontractor with SubcontractorID:= and typConnectionVars:=. It builds the consignment number through clsCommonFunctions.GetSQL_GenerateNumber using lNo, sTable, sField, typConnectionVars and iLimit. It saves revenue lines with typRevenuelist:=. Named arguments in VB have to match the callee's parameter names exactly, so any of these that are out of date stop the file from building. The helpers' current names appear to be sClientPrefName, typConnection, lStartingNo, sTableName, sFieldName, iNumberLength and lstTMS_ConsignmentRevenue, and I will use those. For GetSubcontractor and GetConsignmentNo I am dropping the names and passing the arguments by position. That works whatever the parameters are called, as long as the order is consignment/ID first and connection second. I still need to check that order against the declarations.

The manifest event helpers have the same problem. CreateInTransitEventsForManifestPickups and CreateInTransitEventsForManifestDeliveries are called with lSummaryConsignID:=0. The parameter in that slot is probably lTransportPackageID now, which fits the transport-package planning lookups in clsTMS_Manifest. Zero still means "no package", so the value stays the same. AuditLog is called bare in both the insert and update paths. I will qualify it as clsAuditLog.AuditLog so it resolves without relying on an import or an inherited member. The arguments stay exactly as they are.

The change in behaviour is the transaction flag. The save builds SQL and runs it through typConnection.dbcConnector.ExecTransaction, and a comment notes that commit or rollback happens only when this method began the transaction. CreateConsignmentCreatedSMSLog is currently called with only connection, consignment ID and entry type. The manifest code calls CreateAddToManifestEvents and the in-transit event creators without saying whether they run inside a transaction. I will pass True, or bWithinTransaction:=True, in each of these places. The clsConsignment status helper elsewhere switches between ExecTransaction and ExecSQL on a similar flag, so these helpers probably do the same. Writing on the open transaction keeps the SMS log and event rows atomic with the consignment. A write on a separate path, by contrast, could block against the locks the transaction holds, or survive a rollback. For the SMS calls I am also switching to positional arguments, since the old lTypConnection/lConsignmentID/lEntryType names are probably stale too.

For GetSQL_Save_TMS_ConsignmentCost I am replacing the empty optional slot with an explicit False. That keeps the call unambiguous if the parameter list has changed. I need to confirm that False matches that parameter's default, so cost saving behaves as before.

Edge cases. Both the pickup and the delivery branch of the manifest code now pass True, including the delivery one that runs after SetConsignmentToManifest, which already passes True. That keeps them consistent. The SMS calls only run for non-auto pickup or delivery with the status conditions that are already there, and I am not changing those conditions. If a caller reaches the manifest routine without an open transaction, passing True would be wrong. I will check the call sites to make sure a transaction is always open there.

For testing, the first bar is that the project builds. Beyond that, I would save a consignment that triggers the SMS log and force a failure after it. The test should check that the rollback removes the SMS log rows and the manifest event rows along with the consignment. It should also check that a subcontractor-numbered consignment still gets a number with the right prefix, suffix and length, and that audit entries are written for both insert and update.